Two problems with payment requests. Updating a payment request reports "Payment Request has been updated successfully." but the status change it makes to the request does not persist. Opening a request for editing loses the PO details and outstanding amount around the form. Editing should persist changes and show the full page.

In the update path the loop sets j.Status to "RPP" on the tracked entities, and right after it we set the success message. Nothing saves the context at that point, so the status change is probably lost unless a later call happens to save it. I'll call context.SaveChangesAsync right after the loop, before the success message and the payment slip handling. Whether a later save still exists needs a check, but saving twice is harmless.

In the edit action, BindPORequestPaymentViewModel fills the model for the VPO number, and then the whole model is replaced by PopPORequestPaymentModels(id). That throws away everything bound before: PO details, outstanding amount, and the list of requests. Rather than merging inside the helpers, I'll keep the bound model and copy over only PopPORequestPaymentModels(id).PORequestPaymentModels. A test should open the edit link and check that the request row is still listed and that the advance value is filled in the form.